The screed material database, MScreedMEDB, and the other material databases still use the old Pelsania-named database base class and material types. They should move to the renamed abstract material hierarchy, so every database shares one base class and the naming is consistent across materials.

Today MScreedMEDB derives from MPelsaniaDatabase<MPelsaniaNonHydratingMaterialME>. Its default initialisation builds one screed material with density 2650, heat capacity 850 and conductivity 3.7, then wraps it in a SecCapsule of the Pelsania-named type. The new base class, MAbsDatabase<T>, constrained to MAbsMaterial, replaces the old one. Sibling databases such as MSLGlueMEDB, MSurfaceLayerMEDB, MScreedPrimerMEDB, MInsMtrlDB and MNRFormworkDB are moving at the same time. So here I only need to switch the base class and the capsule's type argument to MAbsNonHydratingMaterialME. The material values and the CanonicalTarget GUID stay untouched.

Leaving the capsule typed to the old name would not compile once the base class expects SecCapsule<T> for the new T. I still need to confirm that MAbsNonHydratingMaterialME exists and that the concrete ME material derives from it. A test should check that the default database holds exactly one object with the same property values, and that DefObject returns it.